The game can't be driven from tests. The in-lot screen is set up only once, when the window starts, and an update always reads the real mouse and keyboard. So a test can't open a fresh lot between cases or feed made-up input through the same path the game uses. The mouse also reaches the interface in window pixels even though the UI works in scaled UI pixels, so clicks land in the wrong place when the UI scale isn't 1.

Right now Initialize builds the UILayer and adds a CoreGameScreen inline. Update reads Keyboard and Mouse, fills State, and then runs three things inline: GameThread.RunQueued, GameFacade.Screens.Update and PellenorUI.Tick. Because of that, a harness can only run whole frames with live input, and it can't reset to a new lot. On top of that, State.MouseState is the raw window mouse. The lot control's GetScaledPoint multiplies by DPIScaleFactor to get back to view pixels, so feeding it undivided coordinates counts the scale twice.

I'll move the screen setup into a public OpenLot that Initialize calls. A harness can then call OpenLot again to replace the screens with a fresh CoreGameScreen on the same window, which keeps graphics resources valid. I'll also pull the three calls into a public Step(UpdateState) that Update calls once it has gathered the input. That way tests go through the very same order of queued work, screen update and tick, rather than copying it. The other approach would be to fake the Mouse and Keyboard statics, but that is clumsier and misses the point.

In Update, the mouse is rebuilt as a new MouseState with X and Y divided by DPIScaleFactor. The scroll wheel and all five buttons are copied across unchanged. The int casts truncate, so the harness should divide the same way. A test should check that a click at a window point reaches the element under it when the scale is not 1, and that OpenLot leaves exactly one fresh screen.